Linking a transport provider to an SCM device can fail when two sessions do it at the same time. Both can end up with the same TPSD_ID, because neither has committed yet when the other picks its key. Concurrent links should always get distinct keys so that inserts don't collide.

Right now TransportProvidersXScmDevicesDo.Insert computes the new _TPSD_ID inside the caller's transaction as GetMaxValueField on the table plus one. Suppose two transactions both read the same maximum, say 41, before either commits. Both then compute 42, and one insert collides or duplicates the key. The comment in the code already admits this. Other tables draw their keys from a sequence instead, so the fix is to do the same here. I'll call DataBaseSequence.GetNext with the table name and _TPSD_ID, passing pConnInfo and the TPSD_ID counter name. That takes the key out of the caller's transaction. Each value is handed out once, even if the caller later rolls back. Gaps are acceptable.

The counter should start past the current maximum, so 42 if the highest existing key is 41. I'll update both comments to describe the counter and not max-plus-one. The test opens two transactions on separate database handles and inserts a link in each with neither committed. It asserts both results are valid and their ReturnObject keys differ, then rolls both back.